In the extensible-storage manager classes, the logic that attaches a schema entity is written out four times, twice per class, once in the getter path and once in the setter path. Each copy tries its own Transaction and, if that throws, falls back to a SubTransaction. The copies can drift apart. I want each class to hold this try-then-fall-back behaviour in one place, so it stays consistent. Runtime behaviour must not change.

Today, when the entity read from the target element (`addTo` here, `oProjInf` in the sibling class) is not valid, both the read path and the set path run the same block. It opens a `Transaction` named after `transactionName` or `setTransactionName`, calls `AttachEntity()`, and commits. A bare catch then retries inside a `SubTransaction` on `RevitDoc`. The fallback is probably there because starting a new Transaction fails when the caller already has one open. Apart from the name passed in, the copies are identical, and this class and the sibling one each carry two of them. That duplication is the whole problem.

I'll add a private overload, `AttachEntity(string transactionName)`, next to the existing parameterless `AttachEntity()`, and call it from both sites in each class. The alternative is to push the transaction handling into the parameterless method itself. I'd rather not, because that method may be called elsewhere already inside a transaction, and I haven't checked those callers. So the overload only wraps the existing method. The catch stays a bare catch, so every exception path behaves as it does now, including the case where `AttachEntity()` itself throws inside the first transaction and is then retried in a sub-transaction. That is a quirk I'm keeping, not fixing. A test should cover both cases: with no open transaction the entity gets attached and readable, and inside an open transaction the sub-transaction path attaches it. After either one, `GetEntity(_schema)` should return a valid entity.